In ring mode the last checkpoint never shows up as a ring, so one ring position in every track is dead. Any checkpoint, including the last one, should be able to spawn as the next ring. This holds for the initial spawn in many mode and for every respawn after a ring is taken.

Every place that picks a ring calls UnityEngine.Random.Range(0, checkpoints.Length - 1). The integer overload of Random.Range excludes its upper bound, so the highest index it can return is checkpoints.Length - 2. The last checkpoint can never be picked. This happens in three places: the initial many-mode loop that calls ActivateCheckpointHost, and the two respawn paths that call OnNewRingHost. I'll pass checkpoints.Length as the upper bound at all three. I won't clamp or special-case anything. The bug is an off-by-one against an exclusive bound, not a sign that the last checkpoint should be skipped.

In the test, I start a race on "onering" with winAtNumOfPoints at 1000 so it never ends. Then I take the single shown ring repeatedly with "ring N 0" and "wait 1020", recording each index. After 60 takes I assert that index 3, the last ring on that track, appeared. Sixty draws make a miss very unlikely, so the test should not be flaky.